The lantern shop currently only reports what a row costs. Players still cannot actually spend lanterns in it. We want the shop split into a clothes tab and a gift tab. Exchanging a row should cost its lanterns and grant what it gives, in the quantity the shop data lists, so a gift row can give something like 2000 coins. When the player has too few lanterns, nothing is spent and the exchange is refused. Without this the lantern currency has nothing to buy.

Right now LanternShop holds only the gift content and the lantern cost, and LanternShopInfo can only look up a row's NeedLantern. Nothing sorts rows into tabs, and nothing carries out an exchange. The CSV rows also need a quantity. A gift such as coins gives a count, not one unit, so I'm adding GiftNum1 next to GiftContent1. The loader that fills shopLst from CSV/LanternShop still needs checking to make sure it reads that column.

For the tabs I don't want a separate type column. A row counts as a cloth when ClothInfo knows its GiftContent1, meaning GetClothInfo returns non-null, and everything else belongs on the gift tab. Two filtered lists over shopLst give the clothes tab and the gift tab, so the item views can index into them. The exchange goes in one place: first spend the lanterns, then call GameRunningData.AcceptReward with the content and count. Spending is its own method, UseLantern. It reads the LANTERN entry of PersistantCollectionMap and refuses when the count is below the cost, so a player with exactly the cost can still buy. This keeps an exchange all-or-nothing: a refusal changes no counts and grants nothing. The entity tab, whose exchange is ordered from the server, can reuse the same check.

Tests should show that a cloth exchange with 700 lanterns leaves 400 and unlocks the suit. A costlier row must then be refused with the count still at 400 and the fail tip shown. A coin gift should add its full GiftNum1 to gold.